The WindowsRT document service still refers to document actions by older names: PhotoCamera, VideoCamera, Photo, MultipleFiles, Audio, TextFile, GeneralFile, ViewOnly, SaveAs and CopyToClipboard. The document control next to it uses the current vocabulary, such as OpenExternal, Download and Copy. With the action set moving to a single naming scheme, this file no longer lines up with the rest of the UI code. The service should use the current action names throughout. Every action should keep doing exactly what it does today, and the set offered when a document is empty should stay the same.

Today `ExecuteAction` dispatches on the older `DocumentAction` members. The camera action calls `CapturePhoto`, the video one calls `CaptureVideo`, and audio calls `CaptureAudio`. The photo and multiple-files actions open the pictures-library picker, adding video extensions when `AllowChooseVideo` is set, and allow multi-select only for the multiple-files case. The text-file and general-file actions open the documents-library picker in list view, honouring `AllowMultipleFiles`. `QueryEmptyActions` ORs those seven flags together before it checks the clipboard. The send-action switch maps view-only to `LaunchFileAsync`, save-as to `ExportFileAsync` with a file copy, and copy-to-clipboard to `AddFileToClipboardAsync`.

The document control is moving to the new names: `CaptureInk`, `OpenExternal`, `Download`, `ResizeImage`, and the existing `Copy`. It already passes its action straight into `ExecuteSendAction`, so this service has to use the same members or the two sides stop matching. The enum itself probably changes in step and still needs a look. The fix is a one-to-one rename:
- `CapturePhoto`, `RecordVideo` and `RecordAudio` for the capture actions
- `SelectPhoto` and `SelectMultiplePhotos` for the pictures picker
- `LoadFrom` and `SelectFile` for the documents picker
- `OpenExternal`, `Download` and `Copy` for the send actions

I could fold some of these into fewer members. I won't, because every branch still has its own behaviour, and this is a naming alignment, not a redesign.

Two branches need care. The multi-select argument to `ChooseFileAsync` compares `action` against `SelectMultiplePhotos`, so it must follow the renamed member, or multi-select silently turns off. Mapping `TextFile` to `LoadFrom` is the least obvious pairing. It must keep the documents-library, list-view behaviour rather than drift toward the pictures picker. `Paste` keeps its name and its clipboard-driven inclusion. Any other caller still using the old names, such as platform siblings or action-to-label tables, probably needs the same update and should be checked.

A test should do three things:
- Run each new action through `ExecuteAction` and confirm it reaches the same capture or picker path with the same picker location, view mode and multi-select flag as before.
- Check that `QueryEmptyActions` returns the same seven flags, plus `Paste` when the clipboard holds content.
- Check that `OpenExternal`, `Download` and `Copy` in the send switch still launch, export and copy the file respectively.